In calcul_coefficient_affaiblissement_solaire, the angle that holds the solar azimuth minus the facade orientation Alpha is stored in a variable named only "num". This makes the shading test hard to read and check against the calculation method's notation. The wanted outcome is a clear local name, with no change in behaviour.

The method sets m_FfDiff and m_FfDir to 1.0. It then puts the difference Climat.As.Valeur minus EnvironnementProcheDuProjet.Alpha[aId_Ori], converted to radians, into a local called num. That angle appears twice in the obstacle test: once in the guard Math.Cos(num) >= 0.00005, and once as the divisor in m_De * tan(Hs) / cos(num) < m_Hpe. The comment already explains the angle as the relative azimuth, but "num" says nothing about it. A reader has to trace the assignment to see that the cosine is taken of azimuth minus Alpha. I am renaming it Azs_MoinsAlpha so it matches the formula's terms (solar azimuth minus alpha), in the same French style as the rest of the engine.

This is a pure rename inside one method, so no other code needs to change. The zero initialisation, the 0.00005 threshold, the m_Hpe > 0.0 condition and the assignments to m_FfDir all stay as they are. I am not touching the repeated m_FfDir assignments here, because that would change scope. An existing test, or a new one, can pin the behaviour using the comment's example: De=10, Hs=45°, relative azimuth 0 and Hpe=12 must still give m_FfDir of 0.